Closing the working day from the point-of-sale screen needs a guarantee, through a test, that it affects only the day of the point of sale the terminal is configured for. When several points of sale share one database, each has its own open day. Closing one must leave every other point of sale's day open. The closing report must be titled for the current date, so the day-end flow can be trusted in multi-location setups.

The test class already drives the POS form through Ui helpers. It answers dialogs with Ui.Answer and clicks buttons with Ui.Click, then checks the database through Sql. It covers operator and delivery flows, but nothing exercises closing the day. Day closing appears to work on RS_ZILES rows keyed by PDV_ID and depends on AppSettings.UsrPdV. It probably also refuses while any waiter in RS_OSPATARI is still on shift (INTURA). I still need to confirm that check against the closing code.

For setup I set INTURA to 0 for everyone so no stray shift blocks the close. I insert an open day for a different PDV_ID with a unique suffix taken from the operator id. Then I set AppSettings.UsrPdV to this test's PDV. The flow exits the shift first, answering IesireTura and GetOspatar, then presses simpleButton_InchideZi. It closes InchidereZile and captures labelControl_Titlu from InchidereZi. AppSettings.UsrPdV is global, so I reset it in a finally block so other tests don't inherit it.

The test pins down three things. Exactly one row for this PDV ends up with DATAOUT set. The other PDV's row is still open with DATAOUT NULL, which is the real regression guard against closing every open day. The report title starts with "Închidere zi " followed by today's date in dd.MM.yyyy. One edge case is a run across midnight, which could break the date check, but that is rare enough to accept. I assume the close either finds or creates this PDV's day. If it doesn't, the count assertion will show it.